The OCSP client code in the signer's core clients is hard to read and review. The success branch of the response-status check matches a bare 0, not a named status. The SHA-1 hash algorithm for the certificate ID is a raw dotted OID string. The nonce in the request is built by a method and variable whose names suggest a document ID and a private key. The code should say what it means, so reviewers and future maintainers don't misread it. The OCSP requests and responses the client sends and accepts must not change.

Today the response handler switches on the OCSP status. It throws HandledException for the busy and unauthorized cases, falls through on `case 0`, and throws for anything unknown. GenerateOcspRequest builds a CertificateID from the literal "1.3.14.3.2.26". It wraps the output of createDocumentId in a DerOctetString held in a variable called privKeyAsn, and attaches that as the PkixOcspNonce extension. The bytes are a nonce, not a private key or a document identifier. The names invite confusion, which is a real cost in code that deals with certificates.

I'll use the library's own names. OcspRespStatus.Successful replaces the 0, and CertificateID.HashSha1 replaces the OID string. These should be the same values, so the branch taken and the encoded request should not change. That is better than keeping the literals with comments, because a comment can drift from the value it describes. I'll rename createDocumentId to CreateNonce in PascalCase to match the other methods, rename privKeyAsn to nonceAsn, and return the hash directly without the temporary. The nonce is still a SHA-1 of DateTime.Now.ToString() encoded as ASCII, and the extension is still marked critical. I'm deliberately leaving that generation logic as it is, so this stays a pure readability change.

Both methods are private, so probably no callers elsewhere need to change, though a quick search for createDocumentId is worth doing. A password-hashing helper elsewhere is getting a similar rename, from uniqueMachineValue to passwordHash. A test should pin down that a generated request still carries a nonce extension under PkixOcspNonce with a 20-byte value, and that its CertificateID uses SHA-1. A Successful response should pass the status switch, and unknown codes should still throw OCSP_ERROR_UNKNOWN.